When a nullable enum property on ChequeKind or TenderKind is set to null, the stored RdfResource comes out as a dangling reference such as "#ChequeKind." and not as empty. Clearing the value should clear RdfResource, so that serialization does not emit a bogus enum reference.

The setters on these enum wrapper classes always build RdfResource as "#" plus the type name, a dot, and the value. The value is nullable (the fix relies on HasValue), so a null value concatenates as an empty string. The result is "#ChequeKind." or "#TenderKind.", a string that looks like a real resource but names no enum member. Because RdfResource is the stored and serialized member, that malformed reference probably ends up in output. I'll make the setter store null when the value has no value and keep the existing format otherwise.

The property-changed notice for RdfResource should still fire every time, as it does today, since the existing comment says setting always raises it. Other enum kinds in this file probably share the same setter pattern and need a look for the same flaw. A test should set null and expect RdfResource to be null with a notice raised. It should also set bankOrder or card and expect "#ChequeKind.bankOrder" or "#TenderKind.card".